The print item for the work request sheet (the one that fills 受付No, 受付日 and 依頼納期 from a work_tbl) does not line up with the shared print base class. Its result values and date-format choices use names that differ from the other print items, so the project cannot settle on one vocabulary. It should report success or failure and format dates the same way every other print item does.

Right now Print starts with RESULT.ERROR, switches to RESULT.SUCCESS only when PrintExcelFile returns true, and formats the start and end datetimes with DATETIME_FORM.YMD. The sibling print items each use their own names for the same ideas: PRINT_ERROR, FAILURE, Error/Success, YMD, DATE, GENGO. Those items are moving to one set of names from the base PrintItem: RESULT.NG and RESULT.OK, DATETIME_FORM.YYYY for full dates, GG for era dates, and PRINT_MODE.RECORD. The old names probably no longer resolve, so this file has to follow. I'm using NG as the default and OK on success, and YYYY for both 受付日 and 依頼納期, so it matches the estimate and supplier-evaluation sheets. I'm keeping this to a rename and not adding a separate mapping layer. That would keep two vocabularies alive, which is the problem I'm trying to remove.

The control flow stays the same. A non-work_tbl object still reaches PrintExcelFile with an empty list. The result still depends only on that call. The D5 padding and the "－－－" fallbacks are untouched. I'm not sure YYYY renders exactly what YMD did, so the date text in ConvDateTimeString still needs a look. A test should check three things: a work_tbl prints and returns OK, a failed Excel write returns NG, and both date cells match the format the other sheets now produce.